The task outcome type exposes its error and value through fields named only `a` and `b`. Anyone reading or consuming an outcome has to guess which field is which. The fields should have descriptive names so the error and the result are obvious at every use site.

Today the explicit `ITaskWithProgress.WhenDone` implementation subscribes to the typed task. It turns each typed outcome into a `TaskOutcome<object>` by copying `b` and `a` across. Nothing in those names says what they hold. From this mapping alone I can't even tell which one carries the error and which carries the value. The fix is to rename the fields on `TaskOutcome` to `Error` and `Result`. Adding descriptive properties beside the old fields would leave two names for the same data, so I'd rather rename outright.

I take `b` to be the error and `a` the result. That mapping needs checking against the definition of `TaskOutcome` and against the code that fills it before I commit to it. Every other place that reads or writes these fields has to be updated too, probably in other files. A test should pin down that `WhenDone` passes the same error and the same result, boxed to `object`, that the typed outcome held. It should also check that a failed outcome arrives with its error intact and the result left at its default.